The repeatability query handler imports namespaces it no longer uses, which leaves compiler noise and can make type names ambiguous now that shared types and rounding helpers have been reorganised. It should compile cleanly against the current namespaces and behave exactly as before.

The handler pulls in the Scales DTO namespace, the repeatability DTO namespace and the DDD core primitives namespace, but nothing in its body seems to reference types from them. It gets its domain types from the repeatability domain namespace and its DTO mapping from the Application mapping namespace. Other files are being tidied the same way: stale usings go, `Device` becomes fully qualified and `Tests` is qualified with `Domain.TestsData`, and `RoundingMath` is imported statically. So the likely problem is dead or clashing imports after the namespace rework, not wrong logic.

I'll just drop the three usings rather than alias or fully qualify anything, since no identifier here seems to need them. The risk is an extension method or type that is only found through one of them. I need to check that the file still compiles with no new ambiguity. No runtime behaviour should change, so the existing handler tests passing is enough. A new test would only repeat that.